Looking up shop items on a player shop record can throw a null reference exception. This happens when there is no shop item array, or when the array holds empty slots. Instead, lookups should quietly return nothing, or false, so that browsing or buying from a shop does not crash.

Three lookups iterate the result of getShopItems() and dereference each element without checks. Two of them find an item whose ref_id equals either the sale-out count plus one or the sale-out count itself. The third is HasThisShopItem, which compares ids. If getShopItems() returns null, the foreach throws. If the array has a null slot, reading ref_id or id throws. HasThisShopItem also calls getShopItems() again in its loop condition on every pass instead of using the array it already fetched. That is wasteful, and it could disagree with the cached reference.

I'll guard at each call site rather than change getShopItems() to return an empty array. Other callers may depend on null meaning "not loaded", and I haven't checked them. The ref_id lookups return null early when there is no array, and they skip null entries. HasThisShopItem uses its cached array, checks it for null in the loop condition, and skips null entries, so the result is false. Tests should cover a null array, an array with a null slot before a matching item, and the plain match case.